The measurement panels show wrong or stale mV information in several cases. After a DO-style reading, the mV row stays labelled "Salinity" even when later pH, ION or mV readings arrive on that panel. In mV mode, the mV box is only filled in when a relative-mV correction applies, so plain mV readings, or relative mV with no offset, can leave an old value on screen. On PCs whose regional settings use a comma as the decimal separator, the relative-mV correction misreads or rejects the meter's numbers and logs them in a different format. All three need fixing, on every channel and panel.

The handler fills the top and bottom panels per channel and per mode. In the pH, ION and mV branches it sets the mV box, the slope box and the slope label, but the mV row's caption is only touched in the DO-style branch, which sets LABEL_MV_TOP to "Salinity" and Label_Slope_TOP to "Pressure". The existing comment there already admits that a later pH or ION reading does not set the mV label back. The slope label recovers, because every branch writes Label_Slope_TOP or LABEL_SLOPE_BOTTOM, but the mV label does not. So once a DO reading arrives, the panel keeps saying "Salinity" over a millivolt value.

I want to fix this the same way the slope label is handled: each pH, ION and mV branch, on both TOP and BOTTOM, writes "mV" into LABEL_MV_TOP or LABEL_MV_BOTTOM next to its slope-label line. I could instead reset the label once at the top of the handler. That would split label ownership between two places, and each branch already states its own captions, so I keep it per branch. When that is done, the comment in the DO branch about the label not being reset is no longer true and has to go.

The mV branches have a second gap. textBox_mV_TOP and textBox_mV_BOTTOM are written only inside the block guarded by the "R.MV" unit check and the offset not containing "---". A plain mV reading, or a relative reading with a "---" offset, never writes the box, so whatever was there before stays. I'll write the raw value and unit right after the temperature line, as the pH and ION branches already do. The correction block then overwrites it when it applies.

The third problem is culture. Convert.ToDouble and string.Format("{0:f1}") both use the current thread culture. The meter sends dot-decimal strings like "125.4". Under a comma-decimal culture the dot is probably taken as a group separator or rejected, so the subtraction is wrong or throws. The formatted result also comes out with a comma. In the non-model-2 path that string is written back into pData.m_fmVValue, so AddListItem_mV_Ch1 and the channel 2 list row would log it in a different format from every other reading. I'll pass CultureInfo.InvariantCulture to both conversions and to the format call in all six places on this form: channel 1 top, channel 2 top and bottom, each with its model-2 and other-model path. That needs a System.Globalization import. Another form has the same copy of this logic for its textBox_mV_SCNL panel and gets the same two fixes, raw mV first and invariant culture. Other copies of this pattern probably need a look too.

Some edge cases should keep their current behaviour. The model-2 path must still leave pData untouched and only change the displayed text, so its logged row keeps the raw reading. A "---" offset still skips the correction, and now the raw value is shown instead of a stale one. The unit check still ignores case and padding through ToUpper().Trim(). A non-numeric mV value on an "R.MV" reading would still throw. I'm not changing that here.

Tests should run under a comma-decimal culture such as de-DE and check three things. First, an "R.MV" reading of 125.4 with offset 20.0 shows "105.4 R.mV", and on non-model-2 meters the logged value is "105.4". Second, a DO reading followed by a pH, ION or mV reading on the same panel puts the caption back to "mV". Third, two successive plain mV readings each update the mV box.